The app sets up its global managers at startup, but nothing owns loading entities such as stages, effects and textures. Nothing makes sure the loaded scene has a camera either. Gameplay code needs one shared, always-available place to request these loads and to create the scene camera.

Today App's startup path creates NotificationCenter, ProxyManager, ClientDataManager and the other managers. It exposes each one as a static property with a private setter, so any code can reach them through App. New code is arriving that loads things by EntityType through loaders and params, and that creates a single "SceneCamera" object if it is missing. That code needs a home with the same lifetime and reach as the existing managers. I follow the established pattern rather than making ActorMgr or SceneMgr singletons of their own. That keeps one place that decides what exists and in what order.

I construct both right after ProxyMgr and before DataMgr starts its Init coroutine. That way they exist before anything that loads or shows content can run. CreateSceneCamera is not called at startup. The caller decides when a scene is loaded. I still need to check that ActorMgr's constructor has no dependency on data that DataMgr fills in later. A test should assert that both properties are non-null after App starts. It should also check that calling CreateSceneCamera twice leaves exactly one camera object.